In the inspection search results, an inspection that exists only on the server looks the same as the ones already stored on the device. The user cannot tell which results will be downloaded when opened. Server-only results should carry a cloud mark so they stand out.

Today the search test expects each result as a single "• title" line. "Vistoria da fachada", which comes from the server and is fetched and stored only when it is opened, reads just like the local ones. I want it to show the icon_cloud image ahead of its title. In the rendered screen that probably makes the bullet line "• (image icon_cloud)", with the title on the next line indented by two spaces. The assertion has to change to match. The local results keep their single-line form, and tapping the title still opens the details.

The test should pin three things: the set of bulleted lines, with the cloud entry standing in for the server title, the line right after that entry, and unchanged opening and starting of the inspection. Adding an image row probably also shifts the layout for other cards and screens. Their tests need another look, either moving line indexes or filtering out "(image" lines. The rendering code still needs checking to make sure only server-only results get the mark.